The session-static accessor `__k_staticFieldsInitialized` in `TALDETORConstants` has a redundant `(long)` cast on the type-handle value it passes to `XppSessionStaticVariableHelper.GetKey`, in both the getter and the setter. Related generated classes carry similar noise. The accessor should read cleanly without that explicit conversion. Its behaviour should stay exactly as it is, so the code is easier to read and stays consistent with the tidied classes around it.

Today `__k_staticFieldsInitialized` builds its session key with `GetKey((long)typeof(TALDETORConstants).TypeHandle.Value, 1)`. The getter passes that key to `GetObjectInSession` and converts the result with `CastHelper.ToBoolean`. The setter stores the value with `SetObjectInSession` under the same key. The explicit `(long)` reads as noise. My plan is to pass `TypeHandle.Value` straight to `GetKey` in both accessors and keep the slot index 1. The same tidy-up is happening in sibling classes such as `TALDETORSmartlinkConnector` and `TALDETORCustomerSearchLog`, which also drop casts elsewhere.

The risk is overload resolution. If `GetKey` has no overload that takes the handle value directly, the code may stop compiling, or it may bind to a different overload and produce a different key. I still need to check `GetKey`'s signatures. The getter and setter must keep using the identical key expression, or the flag would be written under one key and read from another. A test should pin down that setting the flag and reading it back in the same session returns the stored value.